Across the client data model, code that reads a name, monitoring object or container monitoring still casts to IContainerObject, IContainer or VariableReference, even where the variable's type already provides that member. These casts add clutter and suggest the types might not line up, and some nearby comments warn about InvalidCastException. The goal is to read these members directly, with the same behaviour as today.

In the equation collection-changed handler, each of the Add, Remove and Replace branches opens a DiagCommunication.Measure.Block labelled with ((IContainerObject)equation).Name. The same pattern shows up in the entity collection handlers, the name comparer, the item marshaler, the spec-set variable lookup and the Monitoring cleanups. The equation handler already casts to Equation when it calls the add and remove helpers. So wherever `equation` is declared, I expect its static type, or an interface it extends, exposes Name. If so, the cast does nothing at compile time and the label can simply read equation.Name. I still need to confirm the declared type before I drop the cast.

I'm removing the casts at the call sites rather than adding helper accessors, because the member is already there. The edit stays small and the meaning is the same. One thing to check is explicit interface implementation. If Name were implemented explicitly on IContainerObject, the direct access would bind to a different member or would not compile, so I need to look at the other files that change with this one. The comments that warn about InvalidCastException in the sibling handlers and the comparer now describe a throw that cannot happen once the casts are gone, so they should be updated. A test should confirm that the Measure labels and names are unchanged, and that Replace still removes before it adds.